The material impact manager is hard to read. Every reference to its nested impact type and to its own static fields carries the full class-name prefix, even inside the class itself. The setup in Awake walks the materials array with a hand-rolled while loop and separately cached counters. I'd like this class to read like ordinary hand-written C#, in line with the similar tidying going on across the environment loading code. Footstep, landing and slide lookups, the water material name and the default fallback must all behave exactly as they do today. This is a readability pass, not a behaviour change.

Right now MaterialImpactManager writes MaterialImpactManager.MaterialImpact wherever it uses its own nested type: in the public materials array, the static dictionary, the default entry and the return type of GetMaterialImpact. It reaches its statics the same way, as MaterialImpactManager._dict, _defaultMat and _waterMat, and calls its own helpers as MaterialImpactManager.GetRandomSoundFromArray and similar. Awake fills the dictionary with a while loop. That loop keeps an index i and a cached count num, and it increments i at the bottom of the body. None of this is wrong, but the prefixes bury the logic, and the loop hides a plain index walk behind three separate statements.

There is no bug to fix here. The need is readability and consistency with the rest of the codebase. The environment classes are getting the same treatment: their while loops become for loops and their self-qualified nested enum references lose the prefix. This class should match them.

Inside a class, C# resolves a simple name to a nested type or static member of that class before looking further out. Dropping the prefix therefore changes nothing about what MaterialImpact, _dict, _defaultMat, _waterMat or the helper methods refer to. I still need to check for shadowing. The only parameter in these methods is mat, and the only locals are materialImpact and Awake's loop index i, so nothing hides the statics. For the loop, I'll use a standard for loop over this.materials.Length. That re-reads Length each iteration instead of caching it, but the array isn't modified during the loop, so the iteration count is identical. I'm leaving the this. qualifier on instance fields such as this.waterMaterial and this.materials. Only the redundant self-class prefix goes. The other option would be a broader cleanup, such as renaming or restructuring GetMaterialImpact to use TryGetValue. I'm not doing that, because it would mix a real behaviour change into a pass that should be provably inert.

For edge cases, behaviour must stay the same in every branch. Awake still reads materials[0] as the fallback before building the dictionary, so an empty array still fails there just as it does now. Keys are still the physic material's name plus " (Instance)", and entries are still added with Add, so the dictionary is filled exactly as before. GetMaterialImpact still checks mat for truthiness before looking at the dictionary, so a null or destroyed material, or an unknown name, returns _defaultMat. The existing comments about these points stay where they are. Changing any of these behaviours is separate work, not part of this pass.

Nothing outside this class should need to change. Outside callers that write MaterialImpactManager.GetPlayerFootstepSound or MaterialImpactManager.MaterialImpact still compile, because the public names and signatures are untouched. The public field materials keeps its name and element type, so serialized inspector data should still bind. It's probably worth a quick look at any other scripts still using the long prefix, for consistency, but that is optional.

A test should pin the lookup contract. After Awake runs with a few configured materials, GetMaterialImpact should return the matching entry for a physic material whose name carries the " (Instance)" suffix. It should return the first entry both for null and for an unregistered material. GetWaterPhysicMaterialName should return the configured water material's name. The footstep, landing, slide and particle getters should draw from the matched entry's arrays. Running these before and after the cleanup confirms it is purely cosmetic.